Throughout the project, string splits are read back through the roundabout `Split(...).GetValue(n).ToString()` pattern. This is noisy, untyped, and hard to read. The parsing code should read pieces of split strings plainly, with no change to parsing behaviour.

Here the cube size is taken from `cube_box.Text` by splitting on 'x' and reading parts 0 and 1 via `GetValue(i).ToString()` before `Convert.ToInt32`. `Split` already returns a `string[]`, so `GetValue` returns the element typed as object and `ToString` turns it back into the same string. Indexing with `[0]` and `[1]` gives the string directly with the same value, and `Convert.ToInt32` gets identical input. An out-of-range index still throws `IndexOutOfRangeException`, just as `GetValue` does, so a box without an 'x' fails the same way it did before. I am not changing validation or the `preview.initEx` call.

The same pattern appears in the `#define` parsing, the colour-preset loading, and the checkbox shader/suite lookup, so I'm converting all of those together for consistency. It is a mechanical rewrite. A test should confirm that "WxH" input still yields the same width and height.